The scale reader's timer handler, its serial-port data processing and the WeightHistory property run on different threads and can overlap. When they do, the shared weight history and readings can be seen half-updated or corrupted. Access to this state should not interleave, so output stays consistent.

Timer_Elapsed runs on a System.Timers.Timer, which fires on thread-pool threads and can re-enter if a tick takes longer than its interval. ProcessPortData is fed from incoming port data, probably from the serial port's own event thread. The WeightHistory getter walks the stored history with a StringBuilder, and callers read it from yet another thread. Probably all three touch the same history collection and state, and nothing orders them. An overlap can throw during enumeration or produce mixed readings.

The least invasive fix is to mark all three members with MethodImpl(MethodImplOptions.Synchronized), so each one takes the instance lock and none of them can run at the same time as another. A private lock object would be better practice, but this stays small and needs no restructuring. Because it locks on the instance, any other code that locks this object needs a check for deadlocks. The handlers must also not block on the UI thread while holding the lock. A test should fire timer ticks and port data together while reading WeightHistory, and check that no exception occurs and the output is well-formed.